The custom-time range check names its upper-bound flag timeExceedsMaximum, but the flag is true when the time is within the maximum. The name says the opposite of what it holds. It should be renamed so readers don't misjudge the range test or "fix" it wrongly.

When applyCustomTimes is set, the code compares timeInSeconds to DataExchangeContext.MinimumTimeInSeconds with >= and to MaximumTimeInSeconds with <=. The upper flag is named timeExceedsMaximum, yet it is true only when the time does not exceed the maximum. Read by name alone, the guard "not (exceeds minimum and exceeds maximum)" looks nonsensical. That invites someone to flip the comparison and break a check that is currently correct. In this file the method returns double.NaN when the time falls outside the range.

I'll rename the variable to timeDoesNotExceedMaximum and leave the comparison and the guard logic alone, so behaviour is unchanged. Inverting the boolean and rewriting the condition would also work, but it touches the logic for no gain. The same copy-pasted block sits in a method in another file that returns valuesForTime, so it gets the same rename. The boundaries stay inclusive at both ends. Existing tests probably cover these bounds already. If not, tests should pin that a time exactly at the minimum or maximum passes, and that a time just outside either bound gets the early return.